The device-creation factory cannot provide a technical comparison area, so device creation has no way to compare articles technically the way the shell's user selection does. It should supply the same comparison area, showing only the differences and reporting which item the user picks.

The factory in the DeviceCreation namespace currently offers only small helpers, such as one that invokes an action. It has no way to build a technical comparison area. The shell's user selection service already builds one through TechnicalCompareFactory.GetTechnicalCompareArea, so I mirror that call instead of writing a second construction path. That factory needs an IDialogService, and this class has no injected one. Threading a dialog service through the factory's constructor would ripple into every place that creates it, so I resolve it from ServiceLocator.Current at call time. I also add the AppComponents using for ITechnicalCompareArea.

The additional infos I pass are a TaskScheduler from FromCurrentSynchronizationContext plus TechnicalCompareOptions.HighlightOnlyDifferences. Capturing the scheduler throws if there is no synchronization context, so callers must stay on the UI thread. The compare flag is passed as true. The method does not forward the caller's shouldArticleCompare and additionalInfos, and whether it should still needs a look. A test should check that a non-null area comes back, that it highlights only differences, and that itemSelectedAction fires when an item is chosen.